I want to test a library similarity search run on a data file loaded together with a method that names one library. That test lives in another fixture and needs a fresh, loaded LCMS-8050 method file at a path of its choosing. Today the only way to build one is buried inside a private helper of the mass data processing job tests, and that helper also writes a calibrated compound. Other fixtures should be able to get a blank, loaded method without copying the storage setup.

At present `WriteMethod` is a private instance method that does two jobs. It builds `m.lcm` under `_dir`, creating the storage, the system information and the empty "Mass Data Processing" sub-storage, and then loads the file into a `MethodObject`. After that it adds the one external-standard compound with levels 1 and 2. The new library search test only needs the first job, at its own path, and it then sets MLB parameters and the library file list before saving. I plan to split that first part into an `internal static NewMethod(string path)` that returns the loaded `MethodObject`. It has to be static because the other fixture calls it through the class name, and it should not touch `_dir`, which is why the path is a parameter. `WriteMethod` then calls `NewMethod` with its usual `m.lcm` path and goes on with the compound table as before. Its behaviour and doc comment stay the same.

I could make `WriteMethod` itself public with an option to skip the compound. That would mix two purposes into one helper, so a separate builder is cleaner. The asserts inside the helper stay as they are, so a setup failure still shows up as an NUnit failure in whichever test called it. The caller owns the returned method and has to save and close it itself. The existing tests that rely on `WriteMethod` still need a look to confirm they are unaffected.